The element the WPF shape renderer creates for bands and pages, and later casts back to for sheets, cursors, bands and pages, has a name that makes it sound like a canvas only for sheets. In practice it is a general host that owns a drawing context and that rectangles are drawn into directly. The type is being renamed across the project to say what it actually is. The renderer has to follow the new name everywhere it creates, casts to or tracks that host. Rendering must behave exactly as before: same bounds, same drawing-context handling, and the same append behaviour.

Right now the renderer creates a `SheetCanvas` for `ElementKind.Band` and `ElementKind.Page`, aligned top-left, and attaches it to the node with `SetElement`. Later passes fetch it back with `node.Element() as SheetCanvas` to set bounds. Band uses `SetCanvasBounds` with the band height. Sheet and cursor nodes use `SetBoundsFromIntRect`. Page gets the full size of the current element. Each of these also calls `SetTag` with `AppendsContent()`. The `currentSheet` field holds the current host. When the current element changes, the renderer closes the previous context, casts the new element and calls `OpenContext`, or `AppendContext` when content is being appended. `HasDrawingContext()` then lets rectangles be drawn straight into that context, with no element created.

The need is a name, not a behaviour. The host type is being renamed to `DrawingHost` in the files that define it. This file still uses the old name, so it has to move with them. The new name fits better, because the object mostly serves bands and pages and mainly acts as an owner of an open drawing context.

The code suggests two shortcuts that I'm not taking. One is a using alias or a thin subclass that keeps `SheetCanvas` alive. That keeps the misleading name around and gives two names for one thing. The other is renaming only the creation sites. The risk there is the `as` casts. If any cast still names the old type, it will not compile, because that type no longer exists. So every creation, every cast and the field's type have to change together. I also update the comment next to the rectangle drawing so it names the right type.

I'm keeping the field name `currentSheet` and the local names `sheet`. Renaming those is cosmetic and would only widen the edit. Their meaning stays clear enough from context.

Other things to check: the signatures of `SpreadsheetWpfConverter.SetCanvasBounds`, `SetBoundsFromIntRect` and `SetTag`. If any of them is typed to the old class rather than to `FrameworkElement` or something general, it needs the same rename. The definition of the renamed class should keep `OpenContext`, `AppendContext` and `CloseContext` with the same meaning. Any other file that casts to the old name needs a look too, for the same reason.

A test should pin down the behaviour the rename could break without anyone noticing. A page or band node should get a host element with the expected bounds. Rendering a rectangle under such a host should go through the drawing context and leave the rectangle node without an element. An appending node should reuse the existing content through `AppendContext` instead of starting fresh. Switching between hosts should close the previous context before opening the next one.